When refreshing the statistics tab fails partway, for example on a bad date, a parse error or a duplicate date key, the error is logged but the database reader and connection are left open. The successful path never closes the reader either. Repeated refreshes can therefore leak database resources. The reader and connection should be released whether or not the refresh succeeds. The statistics file writer should likewise be released when saving fails.

Right now `Refresh` declares the `GenericDbConnection` and the `IDataReader` inside the `try`. It connects, reads the vulnerability rows into the history collections, and calls `genericDbConnection.Close()` only as the last statement of the `try`. Anything that throws before that point goes to the `catch`, which just logs through `LANDETROLog.LogError`, so the connection stays open. The reader is never closed on any path. The cause is simple: cleanup is on the happy path only. I'll move both declarations above the `try`, with the reader starting as null, and do the closing in a `finally`. That means the exception path is covered and the catch keeps its current logging behaviour. A `using` block would be tidier, but the catch needs to stay in place and `GenericDbConnection` may not implement `IDisposable`. That still needs a look, so an explicit `finally` is the lower-risk choice.

The save routine elsewhere has the same shape. It creates a `StreamWriter`, serializes, and closes explicitly, so a serialization failure leaves the file handle open. Wrapping that writer in `using` fixes it. A test should force an exception midway through the read loop, such as a duplicate date key, and check that the reader is closed. It should also confirm that the collections keep whatever rows were added before the failure.